In the decoration refresh logic, the current level is copied into a separate local, `j`, which the node loop then compares against. This extra alias hides the fact that the loop depends directly on the level. The comparison should read against the level itself so that the rule "level L shows nodes 0 through L" is plain at a glance. Behaviour must stay the same.

Right now the refresh reads `level` from `SaveData.playerData.GetDecoLevelById(WorldIndex, DecoId)`. It then assigns it to `int j` and never reassigns `j`. The loop over `decoNodes` uses `i<=j` for both `SetActive` and `Refresh`. So `j` is only an alias, and a reader has to trace it back to learn that the nodes track the decoration level. That makes the cumulative rule in the comment, where level 0 still shows the first node, harder to check.

I'll drop the alias and compare `i<=level` directly in both calls. I'm not changing the bound to `<`, because the comment says the comparison is meant to be inclusive. Behaviour is identical, and no other code refers to `j`. A test could still pin down the inclusive boundary. At level 0, only node 0 should be active and refreshed as on. At a level at or above `decoNodes.Length - 1`, every node should be active.